The all-birds list has no real table source behind it. Its source never reports a row count, never builds cells, and has no per-row height, so the list shows nothing. Tapping a row should expand that bird's entry to show details. The list should show every loaded bird, one row each, with expanded rows taller than collapsed ones.

Today the birds table source only stores its items and the controller, and forwards RowSelected to allBirds.Row. It overrides nothing else: no row count, no cells, no heights. That matches the other sources in the app, which are also stubs, and the controller still wires up a separate data source and delegate pair. I want this class to be the table's only Source. RowsInSection returns items.Count. GetCell dequeues a "BirdsTableViewCell" and calls UpdateCell with the bird and the controller. GetHeightForRow returns 230 when the bird's IsOpen is set and 60 otherwise. Keeping the open state on each Bird, rather than in a separate index set, means the height follows the item even after the list is filtered and rebuilt.

Selection stays with the controller, but it becomes OpenRowItem, which probably toggles IsOpen and reloads the row. Other places need to follow: the controller must assign Source and use BirdHandler.Instance, and Bird needs IsOpen. One risk is that the dequeue cast gives null if the cell identifier isn't registered, so the storyboard's identifier still needs a check. Tests should pin down that the row count equals the list length, that heights are 60 closed and 230 open, and that a tap opens the right row.